In the Read502 task editor, pressing Cancel while the radio address is invalid does not close the dialog. Validation still runs and keeps the form open, so the user cannot back out without first fixing a value that will never be saved. Cancel should always close the dialog.

Right now `Read502TaskEditorForm_Closing` calls `_radioAddress_Validating` whenever `e.Cancel` is false, whatever the `DialogResult`. A bad address therefore sets `e.Cancel` and stops the close even after the user pressed Cancel. On top of that, the `_cancel` button keeps the default `CausesValidation`, so focus leaving the address box fires Validating before the click is handled. One fix alone is not enough: I need both. I will check `DialogResult != DialogResult.Cancel` in the Closing handler, and I will set `_cancel.CausesValidation = false` in the designer code. A cancelled dialog saves nothing, so skipping the check loses no protection.

The sibling editors (502, 541, 556, 580, 590 and others) have the same pattern and get the same treatment. A test should open the form and enter an invalid address, then confirm two things. Cancel must close the form with `DialogResult.Cancel`. OK must still be blocked. The X close button probably also sets `DialogResult` to Cancel, which needs a quick check.